The user policy and blood request endpoints in this service check only that the session id fits the login id sent with it. They never check that the mobile number or registration id in the request belongs to that login, so one login's session can read or edit another user's policy or blood requests. These calls should act only on the caller's own records. The JSON they return is also damaged: every backslash is stripped and any literal "u0026" text becomes "&". A blood request delete that removes nothing still reports success. Clients need accurate responses.

Each of these methods does the same thing today. It compares `sessionId` with `Helper.Generate_N_Validate_Session(userId)` and, if they match, goes straight to the stored procedure with whatever `MobileNo` or `RegistartionId` the client sent. Examples are `SP_User_Policy_Get`, `SP_User_Policy_Edit`, the blood request save, and `Blood_Request_Delete_By_BloodRequestId`. The session proves who the caller is, but nothing ties that identity to the record the call touches. That link is what is missing.

Inside the session block, before any work is done, I'll look up the owning login. Where the record is keyed by a mobile number I'll use `SP_Get_LoginId_By_MobileNo`; where it is keyed by a registration id I'll use `SP_Get_LoginId_By_RegistartionId`. If the result, read through `Convert.ToString`, differs from `userId`, I'll throw "SessionId Is Invalid.". That is the same text the outer else already uses, so a client gets one consistent answer for a session that does not fit the request, and the existing catch builds the error rows. I prefer this to changing each procedure's signature. Some sibling code passes `LoginId` into the delete procedure instead, but the lookup gives one pattern across all these calls. It also runs before the edit procedure writes anything. `SP_Get_LoginId_By_MobileNo` is already used elsewhere in the service. I still need to check that the registration-id variant exists in the database and returns the login id as a single scalar.

Some edge cases. If the lookup finds no row, `ExecuteScalar` returns null or DBNull, `Convert.ToString` gives an empty string, the comparison fails, and the call is refused, which is the right outcome. The comparison is a plain string match, so a `userId` sent with leading zeros or spaces will fail even for the real owner. I'll note that, but I won't normalise it here.

For the JSON, the current code removes every backslash from the serializer's output. After that the only trace of an escaped ampersand is the bare text "u0026", so the final `Replace("u0026", "&")` also rewrites any value that happens to contain that text. Stripping backslashes also breaks escaped quotes and backslashes inside values, and the result may not parse. I'll drop the stripping and match the full `\u0026` escape with a verbatim string, so only the serializer's own escape for "&" is turned back. One thing to check: if `responseData` embeds an already serialized string, clients probably relied on the stripping to unwrap it. Its shape will now change, and the consumers need a look.

In the delete path, `DonorID` comes from `ExecuteScalar`, and today "Success" is returned whatever its value. When it is zero or negative I'll throw "Blood Request Not Deleted.", so a delete that removed nothing reports an error. The changes elsewhere in the service follow the same approach: ownership lookups, errors for updates that do nothing, and the same serializer cleanup. This file should match them.

Tests should cover these cases. A valid session for login A with B's mobile number or registration id must get "SessionId Is Invalid." and change nothing. The same call with A's own identifiers must succeed. A value containing "&" must come back as a literal "&". Quotes and backslashes in a value must stay correctly escaped. Literal "u0026" text in a value must stay as it is. Deleting a blood request that does not exist must return the error status, not success.